Loading a scene effect can throw a null reference when the effect's game object is unavailable right after creation, for example because the resource is missing or failed to load. One bad effect should not break scene effect loading. The failed effect should be skipped cleanly, and the active effect count should stay accurate.

Right now, after `effect.Create` with the "SceneEffect/{name}" path, I take `effect.GetGameobject().transform` straight away and set local rotation and scale before reparenting. If `GetGameobject()` returns null, for instance because the asset path doesn't resolve, that dereference throws. The exception aborts the rest of this load. It probably also leaves `SceneEffectCount` counting an effect that never materialized, since the counter appears to be incremented for this effect earlier in the method.

I'll get the game object into a local and check it for null before touching its transform. On null I call `effect.Destroy()` so the half-created wrapper doesn't linger, decrement `SceneEffectCount` to undo the earlier increment, and return. I still need to confirm where that increment happens. I also need to check that `Destroy` tolerates an effect with no game object, and that `SceneEffectCreateSuccessCallBack` can't later fire for this destroyed effect. A test should load a proto with a missing resource and assert that nothing throws and the count returns to its prior value.